The Handout UI tests each live in their own class. Each one signs out by hand at the end and reaches the stub server's store and post endpoints through static ClientSession helpers. That spreads setup and teardown across every test, and a failing test may skip its sign-out and leak state into the next one. The Handout tests, and likewise the Pickup view tests, should share one test context that owns sign-out and server access.

Today SignatureTests, PickupForCameraTests, SendingForCameraTests and SendingTests are separate classes. Each imports NORRAREL.SecurityCenter.Core only to call AuthManager.SignOut() after the using block. That call sits after the block rather than in a finally, so when an assertion throws, the sign-out is probably skipped and the next test starts while still signed in. The checks against the stub server go through ClientSession.Store and ClientSession.Post, which are static, so probably nothing ties a server's lifetime to a test class. TakingForThirdPartTests also signs out by hand, though in a finally, and also reaches across to PickupViewTests.LocalStatus.

I'll fold each group into one partial class, HandoutTests and PickupViewTests, so the files share a constructor, a disposal step and an injected fixture. Store and Post calls become fixture.Store and fixture.Post. The per-test AuthManager.SignOut() goes away, along with its now-unused using. In TakingForThirdPart, LocalStatus becomes an unqualified call because it is now a member of the same class. I still need to write the fixture type and the shared partial part with its constructor and Dispose, which signs out, in files I have not touched yet.

One edge case: xUnit builds a new instance per test, so the disposal step must run even when a test fails. Merging the classes also puts these tests in one collection, so they now run one after another, which these UI tests probably need. The existing assertions already pin the behaviour down. I should check that a test which fails midway no longer leaves the next test signed in.